PositionBuffer.LockBlend runs backwards. It returns 0 for a foot that holds still and rises toward 1 as the foot moves. Callers treat the value as "how locked is this foot", so a planted foot should give 1 and a foot moving every frame should give 0.

Today LockBlend counts the steps in the window around the index, feather on each side, that moved more than changeThreshold. It divides that count by feather*2+1. The first step compares against the sample just before the window. The result is the moving fraction, so a still foot reads 0. But the value is used as a lock weight, and a planted foot should be fully locked. The smallest fix is to return one minus that fraction and keep the counting as it is. Rewriting the loop to count still steps instead would cause more churn for the same result. The doc comment has to flip with it: "no more than" the threshold, from 1 (still) to 0 (moving).

Callers that blend with this value probably need a check, in case any of them already inverted it. The existing test assertions change along with it. The still index 1 now expects 1. Index 4, with feather 1 and threshold 0.1, had two of its three steps moving, so it goes from 2/3 to 1/3. That pins down both the still case and a partial window.